The EET readiness check runs its own copy of the permission query. That query (admin_lanrivan.V_CHECKPerm with the application, the right, and -1) already exists for the pick-list code. If the permission lookup ever changes, the two copies can drift apart. The EET check should rely on the same permission lookup the rest of the app uses. The warning and the message shown to the user stay exactly as they are now.

OveritPripravenostAsync builds an NpgsqlCommand by hand. It calls admin_lanrivan.V_CHECKPerm(@app, @pravo, -1) with SEPTIMAPP and FIN\TRZBYSELALL. If the scalar is anything other than true, it logs a warning through _db.Zapisnik and returns a VysledekOpravneni with the explanatory texts. SeznamyProVyber already has MaPravoAsync, which runs the same query on _db.Spojeni, but it is private. So the duplication exists only because the helper is not reachable. I'll widen MaPravoAsync to internal and call it as new SeznamyProVyber(_db).MaPravoAsync("SEPTIMAPP", "FIN\\TRZBYSELALL", ct).

I'd rather not copy the helper into this class or move it to a new shared type. Making it internal is the smallest change, and it keeps the lookup in one place. I still need to confirm that constructing SeznamyProVyber with just _db is cheap and has no side effects. I also need to confirm that MaPravoAsync treats a null or non-boolean result as "no right", the way the old `is not true` check did. Otherwise the behaviour for odd database results could change.

The warning text, the two user-facing strings and the later ZjistitGlobalniParmidAsync step stay untouched. A test should pin down two things. When the permission function returns false or null, the method returns a negative result with the same messages and logs the warning. When it returns true, execution continues to the parmid check.